Callers of GradientSprite have to wrap their gradient stops in an explicit array literal every time, which makes sprite definitions noisy and out of step with how the rest of the scene helpers are being tidied. It should be possible to list the stops directly as arguments instead.

Today GradientSprite takes a plain array of ((int, int, int), double, double) stops and hands it to RGrad to paint a 64 px radial sprite, which is snapshotted by Snap. Any call site therefore has to wrap the stops in an array, as the sun gradient in RenderBg still does for its RGrad call. Making the parameter params lets callers pass the stops inline, and existing calls that already pass an array keep compiling unchanged. The drawing body stays exactly as it is.

I'm not adding an overload, because a second method would duplicate the body for no gain when params covers both styles. One edge case: a call with no arguments now compiles and yields an empty stops array. I still need to check how RGrad handles empty stops. A test should confirm that the inline and array forms produce the same 64×64 sprite.